Dialog handlers across the Firm modules report their outcomes through RecResults using many different member names for the same idea: Failed, Error, ABORT, rrNoAccess, Ok, OK, Saved, AsInsert and others. Callers cannot reliably compare results. The handlers should report a single, consistent set of outcome values.

In the employee dialog handler, InvokeDialog's retVal starts as RecResults.Undefined. InvokeDialogPrivate starts at RecResults.Failed and switches to RecResults.Ok when the dialog returns OK. Sibling handlers express the same outcomes differently. Failure appears as Error, ABORT, Failed or rrNoAccess; success as OK, Saved or AsInsert; a concurrent edit as Dirty, UPDATED, AsUpdate or rrInUse. Browsers such as the Tax one compare against AsInsert and AsDelete. The handlers now converge on one vocabulary: Initial, Success, Aborted, Cancelled, Changed, Deleted and NoRights. Here, Undefined becomes Initial, Failed becomes Aborted, and Ok becomes Success. The NoRights early return already matches and stays as it is.

I am renaming at each use site rather than adding aliases, so the old names can disappear and the compiler flags any caller I miss. Other handlers and browser switch statements still need a pass. Tests should check that an OK dialog yields Success, and that the unauthorized path yields NoRights.